The documentation for `TarihMetni` on `BelgeYazici` says it fills a date field in the signature line. It should instead describe the text that replaces the document date in the header, so callers are not misled about where their text appears. While here, the `Fis` check should read more simply. Printed output must not change.

The summary on `TarihMetni` currently says it is a special date field in the signature line, with the document's date written when it is unset. The intended meaning is different: it is custom text written in the header in place of the date. The fallback to the document date stays the same. The rendering code probably uses it that way, but I still need to confirm where it is read before I rewrite the comment. This is a wording fix only, and the property's type and name stay as they are.

`Fis` uses a block getter that copies `SayfaBoyutu` into a local and then pattern-matches it against `Fis80mm` or `Fis58mm`. An expression-bodied property with the same `is ... or ...` pattern gives the same result with less noise. The summary above it, which says every other value prints as A4, remains true. A test should check that `Fis` is true only for the two receipt sizes and false for the A4 values, so the rewrite does not change behaviour.